The project and settings files (ioso.ini and ioso2.ini) are not found or written next to the program. The paths are built from a URI-style location, so file access fails. Both files should resolve to the real folder the executable runs from.

Right now _path and _path2 are built by taking Path.GetDirectoryName of Assembly.GetExecutingAssembly().CodeBase and appending "ioso.ini" or "ioso2.ini" with a backslash. CodeBase returns a URI string starting with file:///, and it uses forward slashes. GetDirectoryName on that gives something like "file:\C:\..." and not a usable filesystem directory. Any later read or write of these ini files then probably fails or goes to the wrong place. CodeBase is also obsolete in newer .NET.

Switching both to Assembly.Location gives a plain local path. I could instead parse CodeBase through a Uri and take LocalPath, which would handle paths containing spaces but not '#', but Location already does this more directly. Both fields need the same fix so they stay consistent. Location can be empty for single-file or in-memory assemblies, which is worth keeping in mind. A test should check that both paths are rooted, contain no "file:" prefix, and sit in the assembly's directory.